The battle UI breaks when its prefab has no goal star sprites assigned: the goalStar array comes up empty, so the star display fails. The frame should find its three goal stars under starGroup by itself, keep them hidden until a goal star is shown, and leave prefabs that already assign them unchanged.

Right now BattleUIFrameWrapper's Awake goes straight to InitLevelConditions. It assumes goalStar was filled in the inspector. When the prefab assigns no stars, the array has length zero, and any later index into it, probably from ShowGoalStar, fails. The stars still exist in the hierarchy as children of starGroup named "star1" to "star3", so I can look them up by name. I only do this when goalStar.Length is 0. Always rebuilding the array would overwrite inspector wiring that already works. Each sprite I find gets enabled = false, so nothing shows before ShowGoalStar turns it on, and the fill has to happen before InitLevelConditions in case that reads the stars.

Edge cases: if starGroup is missing, starGroup.transform throws, and if a child name differs, Find returns null and GetComponent throws. That is acceptable, because it means the prefab itself is wrong. The other wrappers get similar treatment in the same change: two fill their own empty fields from named children, and two move fields under named children. A test should check that with an empty goalStar, Awake leaves three sprites in star1 to star3 order, all disabled. With an assigned array, the contents should stay exactly as they were.